Three random-number calls in the Tutorial slice builders spell out the full `UnityEngine.Random.Range` name, which reads as noisy and probably inconsistent with the rest of the file. The calls should use the shorter form, with slice generation unchanged.

In the Tutorial class, two slice builders call makeInterior with `UnityEngine.Random.Range(10, 11)`, and a third calls AddZombie with `UnityEngine.Random.Range(0, newSlice.walkability.Length)`. The comments next to the first and third already say that the int overload excludes the upper bound, so the first two always pass 10 and the lane always falls in 0..Length-1. Nothing is broken. The fully qualified name is just clutter, and it probably differs from how Random is written elsewhere in the file. I'll shorten it to `Random.Range` at all three call sites and leave the arguments and the comments alone.

The one real risk is name resolution. `Random` must still bind to UnityEngine.Random. If the file also imports System, then `Random` becomes ambiguous with System.Random, and the build fails. I still need to check the using directives and add an alias if that is the case. Otherwise nothing changes at runtime, because the same overload is called with the same arguments. A test only needs to confirm that the file compiles, that these slices still get an interior value of 10, and that the zombie lane stays within the walkability bounds.